The Cancel button on the Preferences dialog still has the designer's default name, "button2". Every other control on that form has a descriptive name such as txtLogFileLocation or cmdLogFileLoc_Browse. The default name makes the designer code and any automated UI test that looks the button up by name hard to read. It also makes them brittle if someone adds or reorders buttons later. The button should get a meaningful name that follows the form's cmd-prefix convention for buttons. Its appearance, position, caption and Cancel dialog result must not change.

Today the Preferences form declares a Button field called button2 and builds it in InitializeComponent. It gets a white background, flat style, location (468, 231), size 75×23, TabIndex 10, text "Cancel", and DialogResult.Cancel. Its Name property is also "button2", and it is added to the form's Controls collection. No Click handler is wired to it, so its only job is to close the dialog with a Cancel result. Nothing is broken at runtime. The problem is only the name: button2 says nothing about purpose, while the neighbouring buttons use a cmd prefix (cmdPPSCMDLoc_Browse, cmdLogFileLoc_Browse).

I'll rename it to cmdCancel to match that convention. There are two names to keep in step: the C# field and the string Name property. The designer code touches the field in the declaration, the constructor call in InitializeComponent, the property block and the Controls.Add call. The property block's comment header should change as well so the designer output stays consistent. I'm leaving every visual and behavioural property as it is: colour, flat style, location, size, tab index, text and dialog result. If the form sets CancelButton to this control somewhere, that reference has to follow too. It probably lives in the same InitializeComponent, so I'll check for it. I'm editing the designer code directly rather than renaming through the designer, but the result should be the same as a designer rename.

The string name matters beyond readability, because a test finds the button by that name. The Preferences test that fills the form and then clicks Cancel calls Find<Button>(preferences, "button2"). After the rename that lookup would find nothing and the test would fail. So the lookup string must change to "cmdCancel" in the same piece of work. I should also search the project for any other string or field use of button2 that involves this form, such as event wiring or code-behind. If a hand-written partial class refers to this.button2, it would stop compiling, so that still needs a look.

The test should keep pinning down the user-visible contract. Finding the Cancel button by its new name and calling PerformClick should make ShowDialog return DialogResult.Cancel. That confirms both that the renamed control is still registered under the expected Name and that its DialogResult survived the rename. A stale name would show up as a failed lookup rather than a silent pass.